The game scene can only play Classic. Launch mode, where the player taps to send the ball from pad to pad, collecting stars and sometimes entering a bonus mode, has no scene or level pieces. Opening its game scene should play Launch levels with their own items. Stars that go away uncollected should show a small puff. The scene should also still work when it is opened directly by name.

Right now BuildGame takes a mode argument but wires up only the classic controller in gameModes, so a Launch scene would have nothing to drive it. The catalog filler adds only the common entries (end, star, switch and the rest), and no FX object is created in the scene. Besides adding the Launch controller next to classic, I want BuildGame to set AppModel.ActiveMode to the scene's mode whenever BaseMode of the active mode does not already match. That way a scene opened by name, with a stale or Classic active mode, plays its own family's first mode, while Launch's endless or challenge variants are left alone. This has to happen first, because the catalog step reads ActiveMode to decide which items the mode owns.

I'm keeping the mode-specific parts in a separate partial: a builder for the Launch controller, a catalog hook, and blank prefabs. The main builder then changes by only a few calls. The hook leaves Classic's catalog unchanged. For Launch it removes the endless-available common items and adds a launch pad, so endless draws only from pads. FX needs a starPoofPrefab next to the existing ones. Tests should check pad-to-pad taps ending in a finished level with score 3, a star expiring after starTime, and bonus stars counting twice.